Saving a preset from a web control's design-time tools fails under Mono on Linux. The file-access check on the preset file throws because file ACLs cannot be read on that platform. Preset saving and loading should work there too, as the new design-time tests expect.

The access check in the design base starts with fileAccessVal set to true. It then calls System.IO.File.GetAccessControl on the file's FullName and walks the rule collection from GetAccessRules. On a platform without Windows ACLs, that call throws PlatformNotSupportedException. The exception escapes the check, so any caller that wants to know whether it may write the preset file dies, probably including the preset save path that PresetsOptionsDialog.SavePreset uses. I could check the OS before the call, but catching the specific exception is narrower. It also keeps Windows behaviour exactly as it is.

When no rules can be read, there is nothing to deny. Returning true leaves the real decision to the file system at write time, and that matches the method's default of true. I catch only PlatformNotSupportedException, so real errors such as a missing file still surface. A test should save a preset from one sited WebImageButton into a temporary folder and find it from another button.